Inside PowerUp_Hammer, the code that clones the power-up onto another object and copies its fields names its local variable "sword". It reads like a leftover from the sword power-up and makes the hammer code confusing to read and review. The local names should describe the hammer. Behaviour must stay exactly the same.

The cloning method adds a PowerUp_Hammer component to parentObject and passes it to CopyToPowerUp. If player_ is not null, it assigns the clone to player_.powerUp, then returns it. CopyToPowerUp calls the base copy, casts the target with "as PowerUp_Hammer", and when the cast succeeds it copies pickedUp, hammerPrefab, rangeDetector, hitClip, attackClip and audioMixerGroup. In both places the local is called "sword". The name is probably carried over from a sword power-up. It is wrong for this class and could make a reader think a different type is involved.

I'll rename both locals to "hammer" and change nothing else. I won't reorder or restructure anything: the null-player check and the null check after the "as" cast stay as they are. The names are local to each method, so no other code depends on them and nothing outside this file needs to change. A new test adds little here. Any existing test that clones the hammer and checks that the six fields and player_.powerUp are carried over should still pass, and a clean compile covers the rest.